When a level ends, achievements that reached a new target during play are saved but never shown. Scene 10, the trophy screen, has no content, so there is no way to look at achievements or to get back to the main menu from it. The extras scenes (concepts, soundtrack, guides) are also dead ends. Players should see raised achievements fly up at the level's end. The trophy screen should list each achievement with its icon and progress, and every one of these screens should lead back to the main menu.

Today EffectsManager.ShowAchievments is empty and its comment says the level shows nothing more of them. The main menu builder maps scenes 10, 12, 13 and 24 to one Empty method that builds nothing. So the trophy scene has no canvas and no back button, and nothing ever displays an Achievment. I plan to take the raised names from AchievementManager and look them up in UserData. For each one I pull a pooled element at a new achievmentIndex, stacking them downward by 100 units, and fly it. I put those elements in the list that EffectsIsExist checks, renamed shownElements, so the level waits for them. Achievment gets a Value property so the shared count-or-sum isn't duplicated.

This test in LevelTests goes through level 1 with --trophies and --cheats. Before the finish delay the finish panel must not exist yet. Then it expects an AchievmentElement with icon servecustomers 1 and progress "3/100", followed by the $90 score. On the trophy screen it expects the same row, and after key L it expects servecustomers 2 at "100/500". ButtonBack must return to "Welcome, Ann!", and the output must contain no exception.